Some UI tests still create and show their forms straight on the test runner's thread, instead of on the window thread that the PLU edit cases use. One of them is the customer-editor check that the credit-limit field opens with two decimals. If one of these screens hangs or pops up a message box, nothing closes it or reports it, and the whole run can stall or fail far from the cause. Every form-showing test should run on the shared window thread, so that hangs and stray dialogs are caught and reported the same way everywhere.

Right now TheCustomerEditorOpensWithThePriceFieldsDecimals connects, builds a new SQL_TABLE_170 row with SetDefaults and fills in EditCustomer the way SelectTableCustomer does for a new account. It then calls Show and Application.DoEvents and asserts that the editor is visible and that numTextCreditLimit has DecPtDigits of 2. All of this runs on whatever thread xUnit picks. The PLU cases already go through OnWindowThread, which fails the case when it hangs or throws, and which closes any window other than the expected forms and reports its text. This test gets none of that. The same gap shows up in the setup-screen, keyboard and list-screen "opens with the fields its caller sets" tests. Those change alongside, in the same way.

The fix is to wrap the whole body in OnWindowThread rather than only the Show call. The client, the table and the row are then all created on the thread that owns the form, so nothing crosses threads. The using block and editor.Close stay as they are inside the lambda. The assertions still throw from there, so OnWindowThread has to carry them back as test failures. I'll check that it rethrows rather than swallowing them. The helper's summary says each case gets "a window thread of its own". Since the cases now share the run's window thread, I'll reword that. I also need to check that a form left open by one case can't leak into the next one on that same thread.

A good test for this is that the customer editor case still passes with the same two-decimal assertion. If EditCustomer ever raised a message box on open, the run should report its text and fail instead of blocking.